Every cache-invalidation routine across the module's partial files derives the data source kind and index through three helpers whose names, adgl, adgm and adgn, say nothing about what they return. A reader has to look up each one to follow the skip rule for low indexes, and the comments that explain that rule repeat the opaque names. I want these three helpers to have descriptive names, used consistently at every call site and in the surrounding comments. No behaviour should change. This matters because many near-identical routines depend on these helpers and are hard to review or extend.

Each invalidation routine in this file starts the same way. It copies cacheIdx into a local index. When cacheIdx is negative, it gets the kind with adgm(adgl()) and the index with adgn(adgl()) cast to int. If the kind is eDSNDWG or eDSN3DB and the index is below 2, it returns early. Otherwise it falls through to the refresh, which in the first routine is baqn. The other partial files follow the same pattern with different kind pairs: DbServerExpress and DbServer, eeDSNLoSearches and eeDSNSearches, and dsnRoot and dsnLocal. One of those files uses an unchecked cast.

The need is readability, not a defect. adgl evidently returns the object that both other helpers take as an argument. adgm returns an AstDSNDefinitions.DsnKind, and adgn returns something that is cast down to int as an index. I plan to name them for those roles: GetDsnManager for adgl, GetDsnKind for adgm, and GetDsnIndex for adgn. The comments that cite the old names, such as "the same adgl() result", and the doc summary on InvalidateDimStrategyCache, change along with the code so they stay true to what they describe.

The code suggests tidier options. I could read GetDsnManager() once into a local and pass it to both calls. I could also fold kind and index into one helper that returns both, or pull the repeated guard into a shared method, since it appears in every routine with only the kind pair varying. I am deliberately not doing any of these now. Each would change call counts or structure across dozens of routines, and mixing that into a rename makes review harder. A pure rename keeps every call, cast and comparison exactly as it is, so the diff of behaviour is empty. Consolidating the guard can be a separate step once the names make it easier to see.

The edge cases to preserve are the existing ones. The skip applies only to the two listed kinds, and only when the derived index is below 2. Every other kind refreshes at any index, including 0. The derived index replaces the negative argument, so the refresh never receives the caller's negative value on this path. Where the cast is unchecked, an out-of-range value still wraps rather than throwing. A non-negative cacheIdx still bypasses the helpers entirely. None of this moves, because only the identifiers change.

The declarations of the three helpers have to be renamed wherever they live, and every caller has to follow. These files are partials of Module1, and several more change alongside, so I will search the whole project for each old name. That includes any reflection or string-based lookups, which the compiler would not catch. It is probably simplest to rename the declarations with a tool and then check that no old name remains in code or comments.

Since the behaviour is meant to be identical, the main check is that everything compiles with no remaining references to the old names. A focused test should still pin down the skip rule through the new names. With cacheIdx of -1 and a DWG source at index 1, the routine returns without refreshing. The same source at index 2 reaches the refresh with 2. A kind outside the skipped pair at index 0 is refreshed. A non-negative cacheIdx is used as given.